The test helper that writes an earlier run's save always stamps the offline time as now. Because of that, no test can start the game as if the player had been away for a while, and the offline reward popup's amount and its claim flow cannot be tested. Tests should be able to say how long the player was away.

Today the SavedGame helper writes PLAYER_DATA along with offLine_Time_Stamp set to DateTime.Now.ToString() and TimeChecker::LoginTime set to today's day of year. It then resets the player. Since the stamp is always the current moment, the game sees no time away when it boots. A test of the offline reward, where the player is away 120 minutes and the Amount label is read before Claim, has no way to set that up.

I'll add an optional minutesAway parameter that defaults to 0, so every existing caller keeps the same stamp. The stamp becomes DateTime.Now.AddMinutes(-minutesAway). I keep the same ToString() formatting so the game probably parses it as before, and I update the doc comment to mention it. I could edit the prefs file inside the new test instead, but that would copy key names and formatting out of the helper. The parameter keeps that knowledge in one place.

Some time passes between writing the stamp and booting, so the reward can drift by a little. The test should therefore check a range, not an exact figure.